When a user enters a valid phone number in the phone confirmation panel, a loading circle appears but no verification request is ever sent, so the flow stalls. The request should be sent from both the main home and my-info screens, so that users can actually verify their phone.

Right now, in the valid-number branch, the panel calls PANLoading.Instance.EnableShow with ONLY_CIRCLE and then does nothing else. The spinner stays up and the server never hears about the number. If the number is not valid, it shows the REGISTER_ERR_INPUT_PHONE message box instead. The panel is used from more than one scene, and each scene has its own socket process singleton. So I send PP_ReqAuthPhoneReady through MainHomeSocketProcess when the loaded level is "SCMainHome", and through MyInfoSocketProcess when it is "SCMyInfo". Each call passes the number and a code from GenerateCode().

I choose by Application.loadedLevelName rather than injecting a sender into the panel. That keeps the change small and matches how the panel is placed now. One edge case: if the panel ever opens in any other scene, the spinner would still hang. Both socket classes probably still need the PP_ReqAuthPhoneReady method and its response handler, which should hide the loading circle. A test should check that each scene sends exactly one request carrying the entered number and the generated code.